The object-grabbing component works, but several spots are hard to read. It has hand-written enumerator loops with an early return buried inside a `using` block. It has casts that do nothing, a `.gameObject` hop on something that is already a GameObject, and an explicit nullable construction. Anyone maintaining grab and release logic has to untangle these before they can reason about it. I want this code in plain, idiomatic C# so the control flow is obvious at a glance. Grabbing, throwing, wheel distance, physics material swapping, socket helpers and rotation override must all behave exactly as they do now.

This is a readability pass on ObjectGrabber, so the constraint I care about most is that nothing observable changes. Each edit has to be a form the compiler treats identically, or one whose semantics I can check locally.

Take the material-swapping block first. It clears `physicMaterialsBackup`, fills `grabbedColliders` from the carried rigidbody's children, and walks the list with a manually obtained `List<Collider>.Enumerator` inside a `using`. The `return` sits inside that `using` but after the `while`, so it runs only once the loop finishes. A plain `foreach` followed by the same `return` keeps the order: every collider is backed up and given `noBounceMaterial`, then the method leaves without reaching the restore loop below. The important thing is that the `return` stays after the loop, not inside it. `foreach` over a `List<T>` still uses the struct enumerator and disposes it, so allocation and disposal behavior stay the same. `Release` has the same shape. It destroys each entry of `socketHelperList` through an explicit enumerator, and it becomes a `foreach` that destroys each helper, followed by the existing `Clear()`.

In the long-press check, the `(bool)` cast on `HandGrabber.HandGrabbers[1]?.GrabbedObject` adds nothing. `||` already applies the implicit bool conversion to both operands. A null from the `?.` path and a destroyed object both convert to false, just as they do under the explicit cast. `carriedObject` on the left side already relies on that conversion, so dropping the cast makes the two operands read consistently.

The mouse-wheel bounds check compares `Input.mousePosition.x` and `.y` against `(float)Screen.width` and `(float)Screen.height`. Comparing a float with an int already promotes the int to float, so removing the casts keeps the comparisons inclusive at 0 and at the screen size. The condition still requires a nonzero `y`, and the increment of `0.75f` per unit stays as is.

In the socket helper setup, `socketHelper` is itself a GameObject: the code reads `.transform` and `.layer` on it directly. That makes `socketHelper.gameObject.AddComponent<SphereCollider>()` a self-reference, and calling `AddComponent` on `socketHelper` directly is equivalent. The trigger flag and the radius of the bounds extents plus 0.01 are untouched. In `SetRotationOverrideOffset`, wrapping the product in `new Quaternion?(...)` is redundant because the implicit conversion to the nullable does the same thing. The timestamp update stays right after it.

I considered going further, for example renaming the static fields or restructuring the restore branch. I'm holding back. This pass is only about removing noise, and broader restructuring would make it harder to confirm that behavior is preserved. No other file needs to change, since no signatures move. Verification should be behavioral. Grabbing an object with several colliders should swap every collider to the no-bounce material, and releasing it should restore the originals. Release should destroy every socket helper and leave the list empty. The wheel should only adjust `HandDistance` while the pointer is within the window bounds, edges included. The long-press path should still trigger when only the second hand grabber holds something. A rotation override set through `SetRotationOverrideOffset` should have a value and an updated timestamp.